A new player's first room guest is not kept in their lifetime guest record. After the first room, the cloud record should list that guest, "rui", as met (value 1). Otherwise the player's guest history starts out incomplete from the very first session.

When `LTGuest` is null, `SaveLifeTimeGuest` only creates an empty record with `LifeTimeGuest.MakeFor(User)`. It does not write the entry for `index`, set `guestIsDirty`, or call `successAction`, so the first guest is never saved. I'll make that branch do what the existing-record path probably already does. It sets `Guests[index]` to 2 when `participation` is true and to 1 otherwise, sets `RewardReceived[index]` when `reward` is true, marks the record dirty and calls `successAction`. The loop over `indices` then passes a callback that calls `SaveIfGuestDirty`. A related gap is that `SaveIfGuestDirty` clears `guestIsDirty` right after it starts `SaveAsync`. If that save fails, the change is dropped silently. A failure handler that sets the flag back to dirty lets a later save retry it.

In the test, after `PlayFirstRoom` I load the record from the cloud through `Cloud.Manager.Player.LoadAsync<Cloud.Save.LifeTimeGuest>` and wait briefly. The assertion checks the stored cloud state, not the in-memory copy: the entry at `Config.Arbiter.GetGuestIndexByName("rui")` must be exactly 1.